RndvPlIc no longer compiles against the reworked entity interfaces. Its ALLOW_MODIFY and its audit properties (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, EnableHistory) still claim to implement members on IDeactivatableEntity and IEventRules, where those members are no longer declared. The class should build again and keep exposing these same properties through the interfaces that now own them, so lifecycle and audit code keeps working.

RndvPlIc stores ALLOW_MODIFY as a string code in ALLOW_MODIFY_STR and converts it with ConvertAllowModify on each read. Its Implements clause still points at IDeactivatableEntity.ALLOW_MODIFY. The audit properties point at IEventRules: WHAT with its mWHAT backing field, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, and EnableHistory, which defaults to True. The interfaces have been split up. ALLOW_MODIFY now sits on IEntityWithLifecycle, and the audit members sit on IAuditable, which is the type AuditableEntity already returns. A VB Implements clause that names a member that no longer exists is a compile error. Sibling entities such as RndvSchEv are being retargeted the same way, so I repoint each clause at its new owner and leave the bodies untouched. RndvSchEv shows EV_SEQ mapping to IAuditable.EV_SEQ, so I use the same mapping here.

I don't want to add shim members back onto IEventRules or IDeactivatableEntity. That would bring back the duplication the split removed. Because getters, setters, backing fields and the EnableHistory default all stay as they are, runtime behaviour should not change. I still need to check that RndvPlIc's class-level Implements list names IEntityWithLifecycle and IAuditable, directly or through an inherited interface. Those lines are outside this part of the file, and if the list is missing them, the retargeted clauses will not compile. The key check is a clean build, plus a test that casting an instance to IAuditable and IEntityWithLifecycle returns the same values as the class properties.